Leaving the endless game-mode work states leaves things behind. In nightmare mode, after the work state has been left, for example on game over, each process end still schedules another patient, so new visitors keep arriving. In infinity mode, the handler for point changes stays subscribed after its state exits. The countdown-based state's countdown-finished handler is also never unsubscribed. Stale handlers like these can advance the day state machine or call patients at the wrong time. Once a work state exits, it should stop calling patients and stop reacting to module events.

Right now NightmareWorkState.Exit unsubscribes HandleProcessEnd from the events module, but a patient process that has already ended has queued TryPickNextProcess through DoAfterTime with visitorDelay. That callback still runs after the state is gone. If the state is processing-locked, TryPickNextProcess also re-queues itself through DoAfterConditionIsTrue. The comment in HandleProcessEnd says this outright: there is no stop check. The InfinityWorkState exit path removes the process-end handler but never removes OnPointsChange from InfinityModule.OnPointChange. The countdown state subscribes OnCountdownFinished but probably has no Exit override, so a later countdown could call NextState on a state machine that has already moved on.

Cancelling pending DoAfterTime or DoAfterConditionIsTrue callbacks would be the cleaner fix, but I'm not sure GameModuleManager offers cancellation, and that would still need a look. A `stopped` flag set in Exit is simpler. TryPickNextProcess checks it before anything else, which covers both the delayed call and the lock-wait re-entry. The class summary and the HandleProcessEnd comment need to describe the new behaviour. For the other two states I'll unsubscribe in Exit with TryGetModule, matching how the events module is handled, so a missing module doesn't throw. The countdown override calls base.Exit first and then unsubscribes. I should check whether DayState.Exit does work that depends on ordering.

A test should end a nightmare process, exit the state before visitorDelay passes, advance time, and assert that no new patient is picked. The same should hold when the state is locked at exit. For infinity mode, a test should assert that a point change after exit doesn't reach the old state. For the countdown state, a test should assert that finishing the countdown after exit doesn't call NextState.